Renaming a table through db.Tables.Rename does not work. The database rejects it with a syntax error and the table keeps its old name, yet the caller still gets back a Table carrying the new name. Renaming should take effect and keep the rows. The old name should disappear from both the table collection and the schema listing.

Primary-key columns should also read back as not nullable and be written as such. A unique flag on a field added through Alter should survive.

Today the alter/rename test pins the broken behaviour. After Rename(copy,"renamed"), db.Tables["renamed"] is null and LastError contains "syntax error". db.Tables["copy"] is still the same object, and only the returned object's Name is "renamed". So the statement Rename sends is probably malformed, and the returned object is built regardless. I want to fix the generated rename statement itself and not fall back to the copy-and-recreate path that Alter uses. A plain rename keeps the data in place and is much cheaper. Once it succeeds, the collection must forget "copy" and hand back the same renamed instance under "renamed". GetTableNames should list people and renamed, and a COUNT(*) on [renamed] should still give 2.

Separately, schema reading should treat a PRIMARY KEY column as not allowing nulls. CreateString should then emit "INTEGER NOT NULL PRIMARY KEY", which changes the expected create strings for people and for b. In the schema test, code loses NOT NULL so the test can show that Unique is reported apart from AllowNull. It should assert Unique true with AllowNull true for code, and AllowNull false for id. In the alter test, total is marked Unique, so the rebuilt create string should end with "VARCHAR(12) UNIQUE".